The type-ahead suggestions on the roles record control break on ordinary input. If a user types characters such as "(", "+", "?" or "." into a search box, the suggestion code either throws or matches the wrong text. Some long values crash while being shortened for display, and items where the typed text is not located fail on the following steps. Separately, the record's checksum does not survive a postback, so later checks against it lack the value from the original load. Suggestions should work for any typed text, and the checksum should persist across postbacks.

The suggestion formatter builds several regular expressions by concatenating user-typed `prefixText` onto patterns: with `AutoTypeAheadWordSeparators` for the word-start search, with `"\\S*"` plus the separators to widen back to a word's start, and with `"\\S*"` alone for the "AtBeginningOfMatchedString" display mode. Because `prefixText` goes in raw, a lone "(" or "[" makes the `Regex` constructor throw, and characters like "." or "+" silently change what matches. The user means literal text, so I wrap `prefixText` in `Regex.Escape` in all three places. I leave `AutoTypeAheadWordSeparators` unescaped because it is meant to be a pattern fragment.

Next, in the "WordsStartingWithSearchString" branch, the code indexes `resultItem[indexFoundAt]` whenever the word-separator regex fails to match. Nothing guarantees `indexFoundAt` is non-negative at that point; if the earlier lookup returned -1, this throws. I add an `indexFoundAt >= 0` guard so the widening step is skipped in that case.

The truncation ladder has a worse bug. When `indexFoundAt + prefixText.Length == columnLength`, it calls `resultItem.Substring(indexFoundAt - columnLength, indexFoundAt)`. The start index there works out to `-prefixText.Length`, which is negative for any non-empty prefix, so it throws every time. In that case the match ends exactly at the column edge, so the leading `columnLength` characters followed by "..." already show it. That is what the later `indexFoundAt <= columnHalfWidth` branch produces, so the output stays consistent.

The tail condition compared the characters after the match start against `columnHalfWidth`. A centered window puts `columnHalfWidth` characters before the match and the rest of `columnLength` after it. So the tail view is needed when fewer than `columnLength - columnHalfWidth` characters remain, and I compare against that instead.

After formatting, `formattedItem.IndexOf(prefixText, ...)` can return -1. That happens when truncation cuts the prefix out or when the match was found in a different form. The code after it searches for line breaks relative to that index, and I expect a -1 there to cause out-of-range substrings. Clamping it to 0 means the item is handled from its start rather than crashing.

Last, `LoadViewState` restores `IsNewRecord` and the page index but never `CheckSum`, so after a postback the control holds no checksum. I read `ViewState["CheckSum"]` and assign `this.CheckSum` when it is non-null. I still need to confirm that `SaveViewState` writes the value under exactly that key as a string; otherwise the save side needs the matching line.

Tests should cover these cases:
- Prefixes containing regex metacharacters such as "(", "a+b" and "." do not throw, and they match only the literal text in every search and display mode.
- A prefix that ends exactly at `columnLength` yields the first `columnLength` characters plus "...".
- A match near the end of a long value yields "..." plus the last `columnLength` characters.
- An item whose formatted text lacks the prefix still formats.
- A round trip through save and load view state preserves `CheckSum`.